Several plug-in windows have no tests at all: exporting projects from one workspace and importing them into another, the message logger, the coordinate-system help window, and simply building every plug-in window and the About box from their resources. A broken resource or a lost message could ship unnoticed. I want tests for each of these. The existing test helper for modal windows just closes them, which counts as cancelling, so a flow that needs the user to confirm a dialog can't be driven to completion. Tests need a way to accept the dialog.

The helper `DismissingBoxes` starts a 200 ms timer. On each tick it looks through `Application.OpenForms` for a modal form and calls `Close()` on it. That was enough for the one-TOOL rule test, because closing the box is the only answer needed there. For an export or import, though, closing a dialog is the same as cancelling it. The flow would stop before any file is written or read, and the test would prove nothing.

So I'm replacing it with `AnsweringOk`. On each tick it scans the controls of any modal form for a button whose text is "OK", "Save" or "Open", and then calls `PerformClick` on it. A plain message box still gets dismissed, since its OK button is clicked, so the existing Validating test keeps working after the rename. That test still checks `cancel.Cancel` and that the load type remains `PAYLOAD`. I'm clicking a button rather than setting `DialogResult` on the form, because the click runs the form's own handler, and that is the path a user's answer takes. One edge case: the loop takes the last matching button across all modal forms. That should be fine while only one dialog is open at a time. Whether the save and open dialogs actually show up in `OpenForms` as forms with such buttons still needs a look when I run the test. If they don't, setting `FileName` beforehand may have to carry the path on its own.

For export and import, I host `RobotExport` and load the workspace template. I select workspace 0, point its `saveFileDialog` at a fresh temp `.rpj` path, and click "Export &Projects". Then I host `RobotImport` against the same template, with `P1` renamed to `Q1` so the two project names are distinct. I point `openFileDialog` at the same file and click "Import &Projects". The test asserts that project 1 is `Q1` and project 2 is `P1`, so the import appends after the existing project and keeps its name. It also asserts that the second project's loadcase carries two loads, and then deletes the file.

The logger test sends `MSGTYPE_NEWDATA` with an empty payload and `MSGTYPE_PROJECT_SELECTED` with `0,1`. It checks that `textBoxLogg` ends with each type, three spaces and the payload, one message per line. I strip `\r` so the check doesn't depend on how line endings are written. Using `EndsWith` rather than an exact match tolerates anything the host reflects during setup.

For the coordinate help, `MSGTYPE_COORDINATESYSTEM_HELP` with `3` should make the window visible, showing `pictureBoxLowerArm` and not `pictureBoxTool`. `MSGTYPE_COORDINATESYSTEM_SHOW` with `0` should switch to the Tool picture. A following `MSGTYPE_PROJECT_SELECTED` should hide the window. This pins down both the picture choice and the auto-hide.

Finally, every type in the assembly that is assignable to `PlugIn` gets constructed and disposed through `Activator`. That catches a missing embedded resource in any window, including ones added later. The About box is odd. It is filled by a non-public `InitializeComponent(RobotAbout, string)` that acts on another instance, and it is unclear why it's shaped that way. Since the Help menu reaches it that way, I invoke it by reflection on one instance to fill a second. Then I assert that `pictureBoxAbout` holds a 413×314 image and that `label1` is not empty. The file needs `BindingFlags`, which probably means adding a `System.Reflection` using if it isn't already there.